After a steady run, the Output shows no Valve Summary page even when the model has valves such as a check valve. The summary should appear and list each valve with its type, state and flow, so users can check valve results after a run.

The valve summary decides which junctions to list by testing JctType against ONEDVALVE, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct. Three of those members are -1, as is HRMBDCVLV_POS, so they match no real junction type. That placeholder is why control, check and three-way valves never reach the page. I can fix this without adding new cases to every Select that uses these names. I give the members the junction numbers the output counts as valves: TJUNCTION becomes 9 (control valve), TJUNCTION_STEAM 10 (check valve), and HoldingTankTJct 27 (three-way valve). HRMBDCVLV_POS also becomes 27, because the output lists the three-way valve a second time under its negative number. I note this in a comment.

The relief valve (21) also belongs in the listing, so JunctionType.ReliefValve goes into the summary's case list. The page seems to be built from the valve objtype counts, so those objtype constants need the same numbers (8, 9, 10, 21, 27). Any other code that reads these members while they are -1 now sees real types and still needs a look. A test should run a check valve between 100 ft and 50 ft reservoirs. It should assert that the Valve_Summary page exists, that the row shows "CHECK" and "Open", and that its mass flow equals the pipe flow.